The numeric business rules (greater-than, at-least and range checks) each repeat the same two-step sequence of checking whether the record has the rule's property and then reading its value. Every rule has to remember the guard itself, and each one looks the property up twice by reflection. The skip-if-missing behaviour for old rules should live in one place so that no rule can forget it. Validation results must not change: a missing property still passes, and measurements still compare by their value.

Today the base rule class offers two helpers. HasProperty checks that the record's type has a property named _propertyName. GetPropertyValue looks that property up a second time, reads it, unwraps an SSLocalization.Measurement to its Value, and otherwise uses Convert.ToDouble. Each ValidateRule pairs the two by hand. The greater-than rule does !HasProperty || value > _limit, the at-least rule uses >=, and the range rule returns true early and then checks _low <= value <= _high. The guard is a convention each subclass has to follow. GetPropertyValue on its own throws a null reference when the property is missing.

I'll replace both helpers with one method, TestPropertyValue, that takes the record and a Func<double, bool>. It fetches the PropertyInfo once, returns true if it is null, and otherwise passes the unwrapped double to the predicate. I could keep HasProperty and merely cache the lookup, but that leaves the guard optional. Passing the comparison in as a lambda means there is no way to read a value without also getting the old-rule behaviour. The three ValidateRule bodies become one-line lambdas with the same operators and bounds. This needs PropertyInfo, so the file probably needs a using for System.Reflection if it lacks one. Any other subclasses that call the removed helpers still need a look.

Tests should cover a record without the property passing for every rule, a Measurement compared by its Value, and the boundaries: equal to _limit fails for greater-than and passes for at-least, and both _low and _high pass for the range rule. A null property value still goes through Convert.ToDouble and becomes 0, which stays as it was.